Callers can't open the OU child selection dialog in Ellavan.IUT.Library.Utils with only a list view, the all-types flag and a root ADs path. Every call site has to pass a null text, a null title and the OUs dialog type. The IUT copy should also reach the shared PEA factories, so both libraries build against the same code.

Right now the IUT SelectOUChild exposes a constructor taking the list view, allTypesAllowed, the root ADs path, a text, a title and a PrivaLio.DirectoryObjectPicker.SelectionDialogType. A caller that only wants a plain OU picker still has to spell out null, null and SelectionDialogType.OUs. The PEA counterpart is getting a three-argument overload that chains to the full constructor with exactly those defaults, and the IUT form should match it. Chaining with this(...) keeps all initialisation in the one full constructor. I avoid default parameter values because they would change the existing signature's binding and differ from the PEA copy. I fully qualify the dialog type to stay clear of name clashes.

I also add the Ellavan.PEA.Library.Factories using here, as other IUT files are doing, since the factories now come from PEA. A test should check that the short constructor behaves like the full one with null text, null title and the OUs type, so only the OU input appears.